Several UI tests that print reports each register their own report row in Rapporter and write a stub layout file into the build output's Reports/frx/System folder. They then delete both in cleanup. One screen test also inserts and then deletes the company's FasteKonti. These tests tear down shared setup that other tests or a real baseline may depend on, and they duplicate the same boilerplate everywhere. The report tests should rely on the common baseline for report registrations, layouts and fixed accounts, and clean up only the business data they create.

Today, Contribution_margin_list_gathers_the_finished_work_orders_turnover_costs_and_margin inserts a Rapporter row for 'DB_list' before seeding its OPGHVD and OPGLIN data, and its clean string deletes that row again. Employee_overview_prints_the_hours_registered_on_the_chosen_work_order goes further. It registers 'MedarbejOversigt', creates the Reports/frx/System directory under AppDomain.CurrentDomain.BaseDirectory, writes a minimal MedarbejOversigt_dk.frx containing one empty ReportPage, and calls File.Delete on it in the finally block. The same pattern appears for AO_realiseret, AO_plukliste, MpsListe and the statement report in other test classes. The work order screen fixture also inserts a FasteKonti row with a Fejlkonto, because the screen closes at once when no error account is set. Its Clean then removes every FasteKonti row for company 1.

The cleanup is the real problem. Deleting Rapporter by company and report name, deleting all of FasteKonti for company 1, and deleting layout files by path removes whatever was there before the test ran, not only what the test added. If the baseline database or the build output already provides these, one test run wipes them, and any later test that expects them fails depending on the order. Tests that share a layout path or a report name can also collide if they run in parallel. Beyond that, the same INSERT INTO Rapporter column list and the same stub XML are copied into many places.

I could make each test restore what it found, by snapshotting the row and file first and putting them back afterwards. That adds more boilerplate, and the tests would still be racing on shared state. The cleaner fix is to treat report registrations, their layouts and the fixed accounts as part of the common environment the tests run against. Each test then owns only its own rows: OPGHVD/OPGLIN for 990921, OPGHVD_TMP for 990922, MedarbKladde and Work_task_lines_Temp for employee 9917, and so on. That environment is probably set up by shared seeding elsewhere in the project, and I still need to confirm it registers every report these tests print and provides a usable layout for each one.

In this file, the clean strings lose their Rapporter deletes, the Rapporter inserts go, and the employee overview test no longer computes dir and frx, creates the directory, writes the file or deletes it in finally. Its Exec call now starts with the MedarbKladde insert. The contribution margin test starts directly with the OPGHVD insert. The dialog handling, the seeded hours and the rest of the assertions stay as they are. The same trimming applies to the realised overview test, the pick list test, the MPS list test and the statement test, and the work order fixture drops its FasteKonti insert and delete.

There are some edge cases. If the baseline layout for a report uses data sources or parameters that the stub did not, the print path may now behave differently, for example by raising errors or extra dialogs. The OnDialog handlers need to keep coping with that. The MPS test previously registered its report with ReportGroup 9 rather than 0, so the baseline registration for MpsListe should still be found by the lookup that the print code uses. A screen that depends on Fejlkonto will close immediately if the baseline lacks it, and that needs checking.

The tests should still show that each report prints the rows the test seeded, such as the 500 and 300 turnover lines for 990921 and the 3.5 hours on work order 990922. They should also show that after cleanup no test-specific rows remain. Running the whole suite twice in a row should pass, which shows that no test removes shared registrations, layouts or fixed accounts.